GameUIController carries redundant casts that make its code noisier than it needs to be. The rank-star setup casts each RankObj element to exPlane before assigning its offset. The bullet-count flashing logic wraps b_redLine and b_count in float casts even though each is already divided by a float literal. The aim is to remove this clutter, as in the neighbouring menu classes, while keeping compilation and on-screen behaviour exactly the same: star positions, star sprites and the flashing colour of the bullet counter.

In both the TIME and SHOT branches, the rank-gauge code casts RankObj[i] to exPlane only to set offset. On the same element it already calls SetSprite, reads atlas and calls Commit without any cast. So the element type is probably one that already exposes offset, and the cast adds nothing. Before dropping it, I still need to check the declared type of RankObj. If offset is only reachable through exPlane, the cast has to stay or the code won't compile.

In the flashing logic, flashcolor moves by ((b_redLine / 10f) - (b_count / 10f)) * 0.5f. Dividing by the float literal 10f already promotes the left operand to float, so the explicit (float) on b_redLine and b_count changes nothing. The parentheses keep the same grouping. The one trap is the literal: it must stay 10f. If it became 10, integer division would truncate and the colour step would change or collapse to zero. The clamping at 0f and 1f, the IscolorvalUp toggling, and the b_count < b_redLine guard all stay as they are.

I'm keeping this purely mechanical, with no reshaping of the logic. The other menu classes are getting the same treatment: their (bool) casts on Unity objects are removed and they rely on the implicit conversion. A good check is that, for fixed b_redLine and b_count values, the sequence of flashcolor values comes out identical. The rank stars should also land at getRankPer(i + 1) * gaugeScale with the "gameUI_star_on" sprite shown, as before.